The Mercury instrument class has several reliability problems around connecting, disconnecting, async commands and settings. Connect can hang forever if nodes are already initialized before it starts waiting. Disconnect clears the busy flag even when it never got the comms gate, so another thread's in-progress work looks idle. An exception thrown while sending a command asynchronously is lost and the completion callback never runs, leaving callers waiting. Replacing Settings leaves the old settings object's change handler attached, so edits to the old object still write the settings file to the instrument. All four should behave correctly.

In the connect path I subscribe a PropertyChanged handler that waits for NodesInitialized to change and then sets waitForNodesInitializedEvent before WaitOne. If NodesInitialized is already true by the time I subscribe, no change notification ever arrives and WaitOne blocks indefinitely. Right after subscribing I'll check NodesInitialized directly, and if it is set, unsubscribe and set the event myself. Checking after subscribing, not before, closes the window where the flag flips between the check and the subscription; in the worst case both paths set the event, which is harmless, and removing the handler twice is also harmless. The old comment about the event being set exactly once is no longer true, so I'll trim it.

In disconnect, WaitForIdle may time out, and the finally block still sets IsBusy false unconditionally. That means I can clear a busy flag owned by whatever operation is still holding the gate. I'll record whether WaitForIdle succeeded and only clear IsBusy in that case. ConnectionState still becomes Disconnected and pending commands are still completed with NotConnected regardless, since waking blocked SendCommand callers matters either way.

The asynchronous SendCommand runs SendCommandImpl inside Task.Factory.StartNew and passes the result to onCompletionDelegate. An exception there faults the task silently and the delegate is never called. I'll catch it, log it at debug level, and build an InstrumentCommand with the parameters' name, Action type, Result FailedException and the exception attached, then still invoke the delegate. I'm using Action as the command type because nothing else is known at that point; that seems acceptable for a failure record, though callers that branch on type probably deserve a look.

The Settings setter attaches a fresh lambda every time and never detaches, so an old settings object keeps pushing writes. I'll keep the handler in a field, detach it from the previous settings if there was one, then create and attach the new handler. The null check covers the first assignment. Assigning null would still throw on subscription as before; I'm not changing that. Tests should cover: connect returning when NodesInitialized is already true; disconnect after a WaitForIdle timeout leaving IsBusy untouched; an async send whose implementation throws still calling the callback with FailedException; and changing a property on a replaced settings object no longer triggering a write or a Settings notification.